When a mailing campaign is created, a recipient row whose person code matches nobody might be resolved to the person from the row before it. That person would then get a queued email they should not get. No test covers this case, so it could regress without anyone noticing. The unmatched row should stay unresolved and queue nothing.

CreateMailing takes the table built by PrepareMailing. Judging by the rows the existing tests add, the address goes in the first column and the person code in the sixth. It probably looks up each code, writes the result back into the row's funcionario_id, and queues an item in [sinc].[tbl_email_agenda_item] for each resolved person. The risky pattern is a lookup result that is held across loop iterations. If a later code fails to match, it could keep the earlier person's id. I am not changing CreateMailing here. I am pinning the expected behaviour with a test that runs against the real database through Valor, like the neighbouring tests, and I am not mocking the lookup.

The test uses a random agenda id so that its count is not mixed with other runs. It adds two rows: code "1", which the admin fixture should match, and "NINGUEM", which should match nobody. It asserts three things: CreateMailing returns "Ok", the second row's funcionario_id reads as 0, and exactly one agenda item exists for that agenda. The count is the key check. A carried-over id would give two items, and the unknown code must not make the whole campaign fail.